When several arrows share the same label, clicking that label toggles it once per arrow. With an even number of arrows the value returns to where it started, so the click seems to do nothing. One click on a label should flip its value once, however many arrows use it.

Right now every arrow that reaches this label-wiring code attaches its own anonymous lambda to label.Click. That handler flips the Text between "1" and "0". The label is shared, so it picks up one lambda per arrow. A single click runs them all: two arrows flip the text and flip it back, and three arrows act like one but fire TextChanged three times. An anonymous lambda cannot be detached afterwards, because each arrow makes a new delegate.

My plan is to move the toggle into one static method, Label_Click, that takes the label from sender. Before subscribing, I unsubscribe it with -=. Removing a handler that is not attached does nothing, so the first arrow behaves as it does today. Later arrows end up with the handler attached only once. A static method gives every arrow the same delegate, which a lambda would not.

The earlier handler that sets Text to "1" and the TextChanged subscription are still added once per arrow. I leave those alone here. A test should share one label between two and three arrows, click it once, and check that Text flips exactly once.